When the split pattern is invalid, the parser swallows the error, throws away the buffered input and still raises its results event with stale or empty data. I want the error to reach the caller, the input kept, and no results raised.

Right now the `Regex.Split` call sits in a try with an empty catch. A bad `Pattern` makes Split throw before anything is added to the results, so `Count` keeps its old value. Execution then falls through: `InputBuffer` is replaced with a fresh `StringBuilder` and `OnRegExGroupResults` fires as if parsing had worked. The caller cannot tell it failed, and the text is gone. A null pattern probably fails the same way.

The fix is to rethrow from the catch. That stops the method before the buffer reset and the event, so the input is kept and nothing is raised. It behaves the same as dropping the try altogether, but keeping the block matches the sibling parsers, which get the same rethrow. I rejected handling the error inside, for example with an error event, because it would add API that callers must learn. The comment explaining the old swallow needs rewording. Tests should check four things. An invalid pattern throws to the caller. `InputBuffer` still holds the text afterwards. The event does not fire. `Count` is unchanged. A valid pattern should still clear the buffer and raise the event.